The `NormeRex.PlugIns.Transforms` namespace is being retired. Transform-related types now live under `NormeRex.Analysis.Transforms` and `NormeRex.PlugIns`, so every file that imports transform types has to point at the new homes. While touching the transforms source file, its long list of `using` directives should drop the namespaces it no longer needs. This keeps the build clean and makes the real dependencies easy to see.

This file already sits in `NormeRex.Analysis.Transforms`, so it needs no new import for the relocated transform types. Its header still pulls in many namespaces that look unused now: `NormeRex.Analysis.Saam`, `Transforms.Util`, `Analysis.Util`, `Data.Functions`, `Pipettes`, `Pipettes.ErrorHandling`, `Data.PlateSetup`, `Data.Primitives`, `Data.Statistics`, `PlugIns.TransformArguments` and `PlugIns.TransformArguments.Saam`. Leftover imports like these tend to hide the file's real dependencies, and they can cause type-name clashes once types move between namespaces. I'll remove those directives and keep the ones the body probably still uses, such as `SampleTable`, `Data.Layout`, `PlugIns.Fitting`, `PlugIns.Saam`, `App.Concentrations` and the aliases.

I'd rather prune by hand against what the compiler reports than leave everything in place. The risk is extension methods: deleting a namespace that only supplies an extension compiles fine right up until a call site breaks. So each removed directive needs a full build, not just a symbol search.

The other files that imported `NormeRex.PlugIns.Transforms` switch to `NormeRex.PlugIns` and/or `NormeRex.Analysis.Transforms`. Where the bare name `Layout` becomes ambiguous, it has to be qualified as `LayoutDetails.Layout`. There is behaviour to test beyond the solution compiling and the existing transform tests still passing: the transform log entries move from `CalculationLogLevel.Information` to `CalculationLogLevel.Summary`.